When the mouse enters a hardware element that has no error, the error tool tip still runs its update, and that hides the element's normal tool tip, since both share one control. Users should see the normal tool tip there, and the error text should take its place only when there is an error.

CHwErrorToolTip.OnActionRequest calls UpdateToolTip on every hwUpdateToolTipEvent and every mouseEnterEvent. UpdateToolTip treats an empty text as a request to hide the tool tip. The normal tool tip, CHwToolTip, probably answers the same mouse enter first and uses the same shared control. So on an element whose m_strToolTip is empty, the error handler runs second and hides the tool tip that was just shown. The fix is to call UpdateToolTip only when m_strToolTip is not null or empty. The error text then replaces the normal text only when there is an error.

I am keeping UpdateToolTip's empty-text hiding. SetText still needs it to clear a shown error. I will reword its comment to say that path is for a cleared error. Changing UpdateToolTip itself would break that clearing. I still need to check the order in which the two handlers are called. The context menu and drop handling stays as it is. A test should check three things: on mouse enter with no error, the normal tool tip stays visible; with an error, the error text shows; clearing the error through SetText hides it.